For an asymmetrical-face bracket, entering R as 0 correctly marks R as an error, but clearing R afterwards still leaves the error flag set. An empty R is allowed for this bracket type, so clearing the value should remove the error.

In the R validation, the first branch handles a null R on an asymmetrical-face bracket by returning "N0000" right away. The next branch, which treats R == 0.0 on the same bracket type as an error, marks the field. When the user then empties R, the null branch accepts the value but leaves the field's error state alone, so the earlier mark stays. The fix is to call Validate_.Clear(m_model.R) in the null branch before returning. I keep the early return in place because the later branches cast R to double, and a null would read as 0 there and be flagged wrongly.

The existing test covers a symmetrical bracket going to asymmetrical with R null. I will extend it: on the asymmetrical bracket, set R to 0, validate, and assert that R has an error. Then set R to null, validate again, and assert that the error is gone. This captures the stale-flag sequence directly.